When a player clicks a map object and the order is refused, because it is unaffordable for instance, nothing marks the object, so the click seems to do nothing. Finishing a task that gives score shows no "+N" near the object either. Both should give brief feedback on the map.

When the object is enabled and the click goes through, the handler runs the order and then publishes HideHintCmd and HideOutlineHintCmd. When the order is refused, that branch has no else, so nothing is published and the player gets no cue. I'm adding an else that publishes ShowTaskMarkerErrorCmd with this object as target. I'm not drawing anything in this class. The marker's display and timing belong to whoever handles that command, and that handler still needs a look. The test expects the marker to sit on the rock and be gone after about a second.

On task completion the code pushes the score, raises TASK_FINISHED and throws stars when there are any. I'm adding a ShowFloatText of "+" plus the score at GetFXPosition(). It only fires when score is greater than 0, so zero-score tasks don't show a "+0". Tests check for the error marker on a refused click and for "+5" floating after the fallen tree is cleared.